The ribbon's size names describe internal row counts rather than how big an item looks, and its gallery control kind is too generic now that other kinds of gallery are probably coming. Rename both so command definitions read clearly, with no change to the ribbon's layout.

The layout code picks a default size for each group from the number of plain buttons in it. Three or fewer get Large, six or fewer get Row2, and more get Row3. Row2 commands go into a vertical stack that is flushed once it holds three. RibbonButtonViewModel.ShowRowLabel puts the caption beside the icon only for Row3. Those names say how items are arranged, not how big they are, so Large sits oddly next to them. I'll rename them Medium and Small so the three read as one scale. Gallery also becomes StyleGallery, because the branch that flushes the stack and rows before placing it really means the style gallery. A chart control is arriving too, so a more specific name is probably worth having.

This is a rename only. The comparisons (three or fewer, six or fewer) and the stack-of-three flush stay the same. Every command table and switch that uses the old members has to move with the rename, which needs checking across the project, and ShowRowLabel now tests Small. A test should fix the mapping from button count to size at 3, 4, 6 and 7. It should also check that a StyleGallery command still flushes pending stacks and rows, and that only Small buttons that have a label show it.